The doctor's visit form shows "Нет осмотра!" (no examination) as the outcome because the examination's visit link reads as null. The entity computes that link from the event's visits. The description still treats it as a stored column that nothing writes. It should be recognised as calculated and not mapped to the database.

When a Parent attribute is described, it is marked IsCalculating only when IsCalculatedName(name) holds, meaning a cX-style name. MEDICAL_EXAMINATION.pDoctorVisit does not follow that convention. The entity does carry a CalculateAttribute that names it, which `calculates` and `calculated` probably already capture for other attribute kinds. Because the name check misses it, the link is probably treated as stored. The column is never written, so reads return null. I will keep the name rule and also count a parent link as calculated when the entity calculates, its CalculateAttribute lists the name, and no setter stores it.

The setter condition is there so that a property which is both named in the attribute and writable stays stored. To find the property, HasSetter walks from the entity type up through its base types, stopping before BaseObject, using DeclaredOnly lookups. The first declaration found decides via CanWrite. If no property is found at all, it counts as having no setter.

A test should load the entity assemblies and check that pDoctorVisit is IsCalculating and not IsMappedToDB. I expect IsMappedToDB already follows IsCalculating, but that still needs a look.